Code that is arriving alongside the shared enum definitions no longer compiles against them. The new agenda, month, week and mini-calendar views, the stored-preferences model and the event response logic refer to enum values and names that do not exist yet. I want the enums to offer everything this code needs, including a way to say an edited item has unsaved changes. Values already stored must keep their meaning.

The enums hold a bit-flag settings set that ends at LoggingEnabled = 16384, plus PageEnum, WeeklyViewEnum (Large/Medium/Small), EventResponseEnum ending at Accepted, BackgroundTypeEnum and MonthlyPaneViewType. The new callers use other names for some of these. EventCommon's HasInviteStatus compares against EventResponseEnum.Confirmed, and the views want page entries for the calendar, agenda, month and week views. I add the missing members at the end of each enum so that existing numeric values, which may be persisted or compared as ints, do not shift. The new Theme flag takes 32768, the next free bit. For WeeklyViewEnum, BackgroundTypeEnum, MonthlyPaneViewType and the settings flags, renaming the existing members would break every current reference. So I define aliases that share the underlying values: Use24Hr equals Use24HrDisplay, MiniView equals Small, Color equals CustomColor, Events equals EventView, and so on. I also need a small None/Dirty enum for tracking edits, where anything above None counts as changed.

The catch with aliases is that ToString and name-based serialization of a value that has two names may return either name. I need to check how PrefDataModel's enums, such as WeeklyStartupView, are written to JSON. If they are written as names, parsing still works, but the text on disk could change. Tests should pin down that each alias equals its original, that existing values are unchanged, and that Theme does not overlap any other flag.